The rainbow chain-building code in GameChainBuilder is hard to follow. Its locals have names like list2, list3, flag and count2, so a reader can't tell which list holds the colours already flood-filled, which holds the collected neighbour elements, or what the boolean means. The rainbow logic is subtle: each colour is filled once, and untouched neighbours get blown up and recorded as mock matches. Anyone changing it first has to decode these names. I want the locals to carry descriptive names, with gameplay behaviour left exactly as it is.

When a rainbow element is in chain 5, this method gathers the occupied positions around it and walks them. It looks up each element, adds it to a list of distinct neighbours, and decides whether that neighbour supplies a colour. Colours come from a coloured element's MatchColor or from a BossX7's Color, and only when the value isn't Color.Undefined. When a colour is found and hasn't been used yet, it goes into a second list and BuildColorChain is unioned into the result. After the loop, any neighbour still in the Default state whose type is in the blow-up ranges and that isn't already in chain 4 gets added to chain 4 and to _mockMatch, then set to Blownup.

The logic is fine. The names are the problem. list2 holds the colours already flood-filled, so I'll call it filledColors. list3 holds the unique neighbour elements, so it becomes neighbours. flag is set when this neighbour yields a usable colour, so hasColor reads correctly at both the assignment and the check "if (!hasColor || filledColors.Contains(item)) continue". count2 is the neighbour list's length captured before the second loop, so neighbourCount fits. This is the same renaming pass going through the logging and timer helpers, where num, num2 and flag are becoming excessCount, i, frameFps and started.

I'm keeping the scope narrow. The names list, item, count, elementByCoordinates and the loop indices j and k can stay for now. list is the chain being built, and renaming it touches many more lines where a mistake is easier to make. I'm also not restructuring anything: no turning the loops into foreach, no pulling the colour lookup into a helper, no replacing the State != 0 comparison with the enum name. Each of those could shift behaviour subtly, for example through iteration order or state reads during mutation. A pure rename keeps the review trivial.

The one edge case is capture. I need to confirm that none of the new names shadow a field or another local in the method, since C# would reject a conflicting local but a field would be silently shadowed. I'll search the class for members named neighbours, filledColors, hasColor or neighbourCount before settling on them. I also want every use of list3 to be renamed, including the blow-up loop's reads of Center, State and Type and its State assignment. Otherwise the build fails, which at least makes any miss visible right away.

Nothing outside the method refers to these locals, so no callers need to change. The existing comments about chain-linked neighbours, one fill per colour, and state 0 meaning Default already match the new names. They can stay as they are.

For tests, behaviour should be pinned rather than changed. Useful cases are a rainbow with two neighbours of the same colour, which should trigger only one BuildColorChain fill, and a rainbow next to a BossX7 with a defined colour, which should fill that colour. Another case is a Default-state neighbour in the blow-up type range that isn't already in chain 4: it should end up in chain 4 and in _mockMatch with state Blownup. Running these before and after the rename and comparing chain contents confirms the change is purely cosmetic.